The Enigma CSP wrapper leaks native resources whenever something goes wrong. If a container has no signature key, the constructor throws but the provider handle it acquired stays open. Importing a certificate public key can also fail and leave the provider open. Every public-key import, even a successful one, leaves behind the native block built for CryptImportPublicKeyInfo and the memory copied into it. A failed hash verification leaves the hash handle open. In a long-running service these leaks pile up. Every failure path should release what it acquired and still raise the same exception.

There are two constructors that call CryptAcquireContext and store the result in _safeProvHandle. Both then call _GetKey and assign the result to _safeKeyHandle. The existing comment says _GetKey throws when the container has no signature key. When that happens the constructor never finishes, so no caller gets an instance to dispose, and the provider handle is left to the finalizer. The static path that builds an instance from a certificate has the same problem. It acquires hProv, calls _ImportPublicKeyInfo, and only after that passes hProv to the private constructor. If the import throws, hProv is simply dropped.

In the success case these handles must not be released, because ownership passes to the instance and Dispose releases them later. So a finally block is the wrong tool here. I wrap each _GetKey call, and the _ImportPublicKeyInfo call in the factory, in a catch that disposes the provider handle and then rethrows with a bare throw. The caller sees the same exception and stack trace, and the handle is released only on the failure path. The sibling Avest provider class, Bign_AvCSP, has the same constructor and factory pattern, including a constructor that takes an existing provider handle. It should get the same treatment so the two providers behave the same. Its doc comment on handle ownership also needs to say that the handle is closed when no key is found.

_ImportPublicKeyInfo allocates hPublicKeyInfo with Utils.LocalAlloc and fills it with Marshal.StructureToPtr. It never closes the block, on the success path or the failure path. StructureToPtr also copies the algorithm id string into separately allocated native memory, and closing the outer block would not free that. After StructureToPtr I add a try/finally around the import. The finally calls Marshal.DestroyStructure with typeof CAPIBase.CERT_PUBLIC_KEY_INFO and then closes hPublicKeyInfo. DestroyStructure has to run first, because it reads the embedded pointers from the block. The returned hKey is an independent key handle, so freeing the input block after CryptImportPublicKeyInfo returns should be fine. I also need to check that DestroyStructure does not try to free fields that point into managed memory pinned by the existing outer finally. If the struct has byte-array fields marshalled as raw IntPtrs, DestroyStructure probably leaves those alone, but I should confirm that.

In _VerifyHash, hHash.Dispose() is called just before return result. That means any throw earlier in the try block, such as a failing CryptSetHashParam, skips it. I move the call into the existing finally next to hSignature.Close() and hHashValue.Close(). That only works if hHash is declared and initialized before the try, probably to SafeHashHandle.InvalidHandle, so I need to check that. Disposing an invalid safe handle should be harmless, which covers the case where hash creation itself fails.

I looked at making the whole class disposable-on-construction-failure through a helper. The catch blocks are small and local, and they match what the Avest side needs, so I prefer them.

Tests should open a container that lacks a signature key and check two things: the same CryptographicException comes out, and repeated attempts do not grow the process handle count. The certificate factory needs a similar test with a public key the provider rejects. For _VerifyHash, a hash value of the wrong length should make CryptSetHashParam fail, and many repeated calls should not leak hash handles. A successful verification must still return the same boolean as before.